When a driver or firmware upgrade fails with an exception in its background worker, the device manager does not report the failure. It only reacts when the operation was cancelled. Any upgrade that ends in an error should show the same failure message and close the dialog with a cancelled result.

Both completion handlers, the driver upgrade one and bgwDoFirmwareUpgrade_RunWorkerCompleted, check only e.Cancelled. When DoWork throws, BackgroundWorker records the exception in e.Error and leaves Cancelled false. The handler then goes down the success path. It probably shows an "upgraded" message or returns a positive dialog result even though nothing was applied. The worker code probably sets Cancel only on failures it expects, so unexpected exceptions are the gap.

The smallest fix is to treat a non-null e.Error the same as cancellation in both handlers. Failures then reuse the existing message, including "Firmware upgraded failed, please check the log for detail.", and _dialogResult is set to Cancel. I could show the exception text in a separate branch instead, but the message already points users to the log. I should check that the exception is actually logged somewhere, since the handler does not log it. Reading e.Result on the error path would rethrow, so nothing in the failure branch should touch it. A test should throw from DoWork and assert that the failure message appears and the dialog result is Cancel for both the driver and the firmware flows.